An entity crashes when a component type is registered with the engine after that entity's component storage was created. When another entity introduces a new component type, reading, setting or checking that component on an older entity throws an index-out-of-range exception. It should act as if the component is simply absent. Adding that new component to the older entity should also work, not throw. The same goes for removing it. Entities made at different times should coexist no matter in which order component types appear. Otherwise any system that queries a newly introduced component can crash the game loop.

Right now the entity keeps a fixed, readonly array of data holders that it indexes directly with index.ComponentIndex. That happens in the indexer, Get, Set, HasComponent, AddComponent and RemoveComponent. The array size is probably fixed when the entity is built, from however many components the engine knew at the time. A component index assigned later, through some other entity, can then be equal to or larger than this entity's array length, and every direct access throws. A slot beyond the array can only mean a component this entity never had. So the right answer for reads is null, which Get already turns into default(T), Set turns into a no-op, and HasComponent turns into false.

I'll put the bounds check in one small private accessor and route every read through it, so the rule lives in one place. For AddComponent the array has to grow, which means dropping readonly on the field and calling Array.Resize before storing. I size it to the larger of _engine.ComponentsCount and componentIndex + 1. That way one resize covers every component currently known, and we don't grow one slot at a time. It also still fits if the engine count somehow lags behind the index. RemoveComponent only clears the slot when it is in range; otherwise there is nothing to clear. The filter bit still gets cleared and FilterChange still fires either way, same as before. I could instead make the engine resize every live entity whenever a component is registered. But that couples the engine to entity internals and touches every entity eagerly, and growing lazily inside the entity is simpler.

One thing I'm not fixing here is the filter mask: indices past 63 wrap in the ulong shift, as the existing comment says. Tests should build an entity, then register a new component through a second entity. On the first entity they should then check that HasComponent is false, that Get returns the default, that Set does nothing and that the indexer returns null. After that, adding the component to the first entity should store it and read it back. Removing a component that lies beyond the array should not throw.